The test for what happens when the chat service can't connect doesn't test the menu's real behaviour. It builds the null chat, the friends list, the challenges and a friendship by hand and checks their counts. It never runs MetaController. If the controller stopped entering the main menu after a chat failure, or handed the menu something other than the null chat, the test would still pass. I want a test that drives MetaController itself through a failed chat connection. It should show that the menu is entered only once the connection has failed, and that the menu gets the null chat plus a friends list.

The current test, WithoutChatTheMenuStandsOnTheNullChatsSession, creates a NullChatViewModel and builds a FriendsListController, a ChallengeController, a FriendsListViewModel and a FriendshipViewModel on that session. It then checks that a friendship goes to Transition and that the challengeable and incoming counts stay at zero. Its comment names MetaController.OnChatInitializeError and MetaUserinterfaceController.CreateMainMenu, but it calls neither. The wiring it is meant to protect, where the controller falls back to the null chat and still enters the menu, goes untested. The pieces it assembles would behave the same whatever the controller does.

To test that wiring I have to construct a real MetaController, and its constructor takes about twenty collaborators. Writing a hand fake for each interface would bury the test. I'm not sure the project has a mocking library, so I'll use a small DispatchProxy-based fake in the test file. It records every call with its arguments and answers methods by name from a dictionary the test fills in. Anything else that returns an interface gets another such fake, value types get their default, and void or reference returns get null. Child fakes share the root's answers and call log, so one log shows everything the controller did to any collaborator. Events work through the same mechanism: answering add_OnMetaGameplayInitialized lets me capture the handler and raise it myself.

Keying answers by method name can't tell overloads apart, and a made-up nested fake could hide a missing setup. For this test that is acceptable, because I only answer a handful of names (add_OnMetaGameplayInitialized, Connect, get_AccountHash, GetAchievementsForAccount, CreateNullChat) and assert on recorded calls rather than on return values. Not every collaborator can be faked this way. BuyFlowController is concrete, so I build it from fakes and nulls. BaseConfiguration needs CouponServiceAppKey to be a parseable Guid string, and MaximumAllowedFriends is set to 20. The controller probably loads the menu music on the way in. I'll register a resource loader that returns an AudioClip only for "Sound/Music/Music_Menu_0000", so that load doesn't come back null.

Timing is the edge case that matters most. The controller waits on several things: the meta-gameplay initialized event, the account's achievements, and the chat connection promise. I'll raise the event and resolve the achievements first, then assert that StartMainMenuEntering has not been called yet. Only after that do I fail the connection promise with an exception. This shows the menu waits for the chat outcome and isn't entered early just because achievements have arrived.

After the failure, the test should pin down three things. StartMainMenuEntering must be called with true as its first argument. InitializeServices must be called exactly once, with a NullChatViewModel first and a FriendsListController second. The null chat should come from the service's CreateNullChat, which the test answers with a real NullChatViewModel. The friends list is then the controller's own, built on that chat's session.

The test file needs imports for System.Reflection, the chat-and-friends client API, the achievements interfaces, and the client interface namespaces for connection state, configuration, instrumentation, tutorial and the login scene, plus the shop and static-data namespaces. The old hand-assembled test goes away, since the new one covers the same promise through the real controller.